The business classes disagree on how to spell the same save and authorisation modes. Depending on the class, an insert is NewData, NewDataMode or RefreshData. An update is ModifyData, OldDataMode, UpdateDataMode, EditDataMode or UpdateAll. A pass or reject is PassTransaction/RejectTransaction, Passed/Rejected or PassNo/PassYes. The shared DataUpdateEnum and TransactionPassRejectEnum should have one vocabulary: Insert, Update and Delete, plus Pass and Reject. Every caller, including the security data collection, should build against it. Each save must still pick the same insert, update or delete path it picks today.

In the security data collection, the save loop branches on the caller's UpdateMode. In NewData mode it fetches one serial number from the first row's account and limit, stamps that serial on every row, and calls InsertUpdateRecord as a new write. In ModifyData mode it first loads the stored row so the history captures the old values. It then decides whether the history row should be modified or created, depending on whether SecDataHistObj.GetRecord finds one. It copies the three edited values onto the stored row and writes it back as a modification. In DeleteData mode with bIsDelete False, it rewrites the rows as new rows that keep their existing serials. The insurance and second detail routines pass ModifyData or NewData straight to InsertUpdateRecord, depending on bIsUpdate or on the old-policy status-9 marking, and the security master routine always passes ModifyData.

The problem is naming, not logic. Other classes use their own names for the same modes: NewDataMode and OldDataMode in bConstituentBank, UpdateDataMode in bChargesSubPatternSlab, EditDataMode in bSuspiciousCustomer, and UpdateAll and RefreshData in bBrGradeAcTypeCharges. The pass/reject enum has the same spread. Once the enums settle on Insert, Update, Delete, Pass and Reject, the old member names probably stop resolving, and every reference has to move with them.

I am replacing each reference outright rather than keeping the old names as aliases inside the enums. Aliases would let this file build unchanged, but they would keep up to five synonyms per value in circulation, and that is exactly the confusion being removed. The translation is mechanical only where the meaning is clear. Here NewData becomes Insert, ModifyData becomes Update and DeleteData becomes Delete. In the other classes I go by what each branch actually does, not by the word. In bSuspiciousCustomer, PassNo is the branch that applies the marking, so it becomes Pass. PassYes sets Status to 9 and marks the reject, so it becomes Reject. In bBrGradeAcTypeCharges, UpdateAll is the save path and becomes Update, and RefreshData is the refetch step and becomes Insert. The way that method reassigns UpdateMode between its checks stays exactly as it is now.

Edge cases in this file: the Delete branch with bIsDelete False must still pass Insert, not Delete, to InsertUpdateRecord, because the rows are written as new. The history toggle must stay Update when a history row exists and Insert otherwise. The status-9 marking of the older policy must stay an Update. I also need to check whether any of these enum values travel as integers, for example stored in a table, sent from the front end, or compared numerically. If they do, the underlying values of Insert, Update and Delete have to match what callers already send. That still needs a look.

Beyond the classes I am touching, every other reference to the retired member names has to move as well, including screens and any Select Case over these enums. Those references probably live in projects I have not opened yet. A full build of the solution is the practical way to find them, and any that remain will fail loudly.

Tests should pin down behaviour, not names. A NewData-style save of several rows gives them all the first row's serial and inserts them. An update writes history with the pre-edit values and then takes only ValueD and the other two edited fields from the edited item. Delete with bIsDelete False inserts the rows with their existing serials, and with bIsDelete True writes nothing in that loop. In the classes with authorisation, Pass sets the authorised status and Reject sets the rejected status, with each saving through Update.